On a route with no active tip sites, tapping Save in the tip record editor fails. The driver gets no explanation, and no record is stored. What should happen instead is that the editor handles the missing site without failing and shows a clear message on the editor saying the record was not saved because there is no tip site. A driver on such a route should know why tipping did not go through and should not be left with a broken screen.

FetchData takes the active route-only tip sites, turns them into an array and indexes it with m_simpleList.SelectedIndex. When a route has no active sites the array is empty, so indexing it fails before anything else runs. Even if that got through, site.Id and site.WasteTypeUoms would dereference nothing. I'm switching to ElementAtOrDefault so a missing site comes back as null. The record's TipSiteId becomes site?.Id and its WasteTypeUom becomes null. This keeps the rest of FetchData filling in the record (Uom, DocketNum and the others) rather than guarding every caller. It assumes TipSiteId can hold null, which I'll check. Ordering is unchanged: the index still maps onto the same filtered active-site sequence the list was built from.

On save, the code only raises Saved when SaveTipRecord returns RecordStatus.Saved, and any other status does nothing visible. I'll add an else branch that sets lblError.Text to "Not saved: no tip site". Every non-Saved status gets this text, which fits only if the session refuses a record with no site. That refusal probably lives in the session, and I need to confirm it. A test should drive the tip list on a fake session with no tip site: tap Tipping, type a weight, tap Save. It should assert that lblError shows the message and that session.TipRecords stays empty.